Several C#-style expressions fail or misbehave in the evaluator. An interpolated string with a negative alignment such as {x,-4:D2} does not format. Compound assignments like DateTime += TimeSpan, TimeSpan -= TimeSpan, or string += int/char fail. Calling a static helper directly, like Enumerable.Sum(l), is rejected. These should all work as they do in C#, with tests that cover each case.

I am working through four separate gaps and will cover each in the evaluator tests. In interpolated strings, the tokenizer only moves a trailing pair of tokens (a comma or colon plus one more) into the format item. ",-4" is three tokens: comma, minus, number. So the minus stays in the expression. I will check for a comma followed by a minus and move three tokens in that case. The test "{x,-4:D2}|{y,-2}|" giving "03  |1 |" covers both an alignment with a format and one without. For string +=, the right side is turned into a string only when it is a constant, so a variable int probably fails when it reaches ConvertValueMethod. I will pass any other non-string right side through ToStringSafe. The tests are "ab" += x giving "ab3", and "x" += 2 then += 'c' giving "x2c".

For DateTime and TimeSpan compound assignments, the operator lookup probably runs with no candidate list for these kinds. Returning null there lets the caller's Expression factory pick the type's own operator. The tests check the Day and Days values: 3 for the date plus two days, and 2 for the TimeSpan minus a zero difference. Enumerable.Sum probably gives the same MethodInfo twice: once as a static method and once as a registered extension. That makes the call ambiguous. Adding Distinct after mapping overrides to their base definition removes the repeat, and the test expects a sum of 10 for l.